The installer gives Everyone full control over the WebView2 user data folder. It should instead let the machine's local user accounts read, write and delete there, without rights to change the folder's permissions or take ownership. The app must keep working for any local user, without granting more access than it needs.

Right now the custom action takes the directory at webview2UserDataPath and adds an allow rule for the world SID. That rule grants FileSystemRights.FullControl and inherits to files and subfolders, with NoPropagateInherit. The folder only has to be writable by whichever local account runs the POS, so Everyone with full control is broader than needed. Full control also includes changing permissions and taking ownership.

I'll switch the identity to the BuiltinUsersSid group and the right to Modify. Modify still covers creating, writing, reading and deleting the WebView2 cache files, so the app should keep working for any local user. I'll keep the inheritance and propagation flags as they are. One open point: existing installs that already have the Everyone rule keep it, because AddAccessRule adds a rule and removes nothing, so upgrade handling still needs a look. A test should check that after the action the folder's ACL has a BUILTIN\Users allow rule with Modify and the same inheritance flags, and that no Everyone rule was added.